When a label file can't be opened, the label routines in the print worker carry on as if it had opened. They then fail with confusing errors or work against whatever document was left active. The preview image bytes also come back with extra trailing data. A failed open should be reported clearly, naming the file, and the preview should return exactly the PNG image.

Each of these methods calls GetLabel and stores the result in bSuccess, then ignores it. Right after, they read m_activeDocument.Variables.FreeVariables. If the open failed, that document is probably null or a stale label from an earlier request, so the caller gets a null reference error or wrong variables. For the preview path I return null on failure, which fits its existing else branch, which probably also returns no image. The listing method and GetLabelInfo have no natural empty result, so I throw an exception whose message includes labelFileName. Callers then see which file failed. I still need to check that their callers turn exceptions into a proper error response.

Separately, the preview uses MemoryStream.GetBuffer, which returns the whole internal buffer. That buffer is usually larger than the written length, so the PNG ends with zero padding. ToArray returns only the written bytes. Tests should check that a missing label file gives null or the exception with the file name. They should also check that the preview byte length equals the stream length and decodes as a PNG.